The effect manager does nothing useful right now. Reload leaves the manager uninitialised: there are no root objects, no pool dictionaries, and it never reports that it is ready. Creating a sub-pool for an effect returns nothing. Effects that are pushed into a root keep their old parent. Because of this, spawning any effect, whether it is a plain GameObject, a timeline or a particle system, cannot work. I want the manager to set itself up on reload and to build real pools, so that effects can be spawned, reused and kept in order under their roots. Effects whose art is missing should still give back a usable object and not fail.

At the moment Reload is empty and CreateSubPool returns null. PushInRoot hands the effect back without touching it. Nothing initialises the cached type fields, the effect and pool root GameObjects, or the three pool dictionaries for GameObject, PlayableDirector and ParticleSystem. PoolIdle and InitComplete are never set, so callers probably wait forever or hit null pools. Reload has to create all of these and then mark the manager ready. I also need to alias Debug to UnityEngine.Debug, because there seems to be another Debug in scope.

CreateSubPool has to give the PoolObject constructor a location, a template and a creator delegate. The template comes from Resources.Load. When nothing loads, I make a blank, inactive GameObject named after the location and parent it under the pool root. If T is GameObject I use that object directly; otherwise I add a component of type T to it. This way missing art still gives something that can be spawned. For the creator, I pick among the existing CreateGORa, CreatePaRa and CreatePdRa by comparing typeof(T) with the cached types, wrap the choice as object, and cast it to Func<string, T, T>. The cast is needed because a generic method cannot pick a typed delegate directly. Anything that is neither GameObject nor ParticleSystem falls through to the PlayableDirector creator, which is acceptable as long as only these three pool kinds exist.

PushInRoot has to reparent the effect under the given root. A GameObject uses its own transform, and a component uses its owner's transform. For any other Object, the transform is null and the reparent is skipped. Tests should check that after Reload both roots and all three dictionaries exist and InitComplete is true. They should check that a sub-pool built for a missing location spawns an object of the right type named after that location. They should also check that pushed effects end up parented under the given root.